When only one non-reference item is selected and its id is a single digit, such as 7, the invoice print produces nothing, because that one-character id list is treated as empty. Printing should work for any non-empty selection, whatever the length of its id.

Right now the non-reference print branch checks strIds.Length > 1. The comment beside it claims a trimmed list of non-reference ids is never exactly one character long, but a single selected item whose id is one digit gives exactly that: the string "7" has length 1. The guard then skips that selection, so frm.ReportName and frm.ReportPath are never set from strReportName1 and Program.oGlobal.RptPath, and nothing prints. The reference branch already uses "> 0", so the two branches disagree for no good reason.

The fix is to test strIds.Length > 0 and to rewrite the comment, since the old reasoning is exactly what was wrong. I am not switching to a string-empty helper or trimming again here. The string is probably trimmed already upstream, and matching the reference branch keeps things consistent. A test should confirm that a single one-digit id prints, that several ids still print, and that an empty string still skips the report.